When a connection data source cannot be activated because its Connect call throws, loading it should fail cleanly and leave no half-loaded connections behind. This matters because an unreachable source otherwise risks stale or partial entries appearing in the connection list.

Today the tests cover an expired data source that saves nothing, but nothing covers a source whose activation throws. I want to pin that down with a test double built on MemoryDataSource, seeded with a single connection, whose Connect override throws InvalidOperationException. Calling Load on it should end with no connection of that name in ConnectionHelpers.Connections. The test as written does not wrap Load in Assert.Throws, so it also expects Load to absorb the exception and not let it propagate. I still need to check that Load's path actually does that.

Around this, other code is being hardened so a failed activation leaves nothing inconsistent. DataSourceId returns Guid.Empty when there is no current source, the IsLoaded check takes a lock on copies, and group lookups run over a snapshot of the cache. A failing step now returns false instead of true, and temp files are cleaned up in a finally block. I am deliberately seeding the source with a connection, so the test proves its contents never reach ConnectionHelpers.Connections, not just that the source is empty.